In the sign-in token handling, the value pulled from the "Y=" line of the response sits in a local called just `Y`. The name is cryptic and easy to confuse with other identifiers. It should say what it holds, with sign-in behaviour unchanged.

When `state` is 0, the code reads three values from `R.ResponseText`. Each value runs from its marker ("crumb=", "Y=", "T=") up to the next "\r\n". It then passes the username, crumb, challenge and those cookie values to `Bot._ymsg.SignIn` and sends the result. Any other state raises `SignInErrorDuringTokenFetch`. The problem is only naming. A single capital letter tells a reader nothing, and it could be mistaken for a member or type called `Y`. I'm renaming the local to `yCookie` because it is the Y cookie value.

The extraction marker and the argument position stay exactly the same, so the SignIn call receives identical input. I'm leaving `T` as it is to keep this change narrow. Related edits elsewhere probably need checking for consistency. A test should feed a response with known crumb, Y and T lines and check that SignIn gets the same values, in the same order, as before.